The enemy tests no longer match how the Mossmir dive behaves. The dive is now telegraphed before it starts, so with a one-unit limit it should come to rest near 2.8 rather than 2.7, and the exact-position check is too strict to survive that. The death-settling test also waits a long time and never checks that the body actually locks to the ground.

MossmirEnemy_DiveStopsAtItsMaxDistanceOrAboveTheGround steps until the rigidbody turns Kinematic and then compares the resting y to the expected value with a tolerance of 0.0. With maxDiveDistance of 1 that value is 2.7. Now the dive is telegraphed first, which by my reading puts the start of the descent at about 3.8, so a one-unit dive should end near 2.8. Where a physics step lands is not exact, so a zero tolerance is fragile. I'll change the expected value to 2.8, note the 3.8 telegraph height in the comment, and loosen the tolerance to 0.2. That is still tight enough to tell the capped case apart from the unlimited (0, 0) case.

In the death test, the loop steps up to 600 frames while !health.IsLockedToGround. It never asserts the result, so a corpse that never locks only shows up indirectly through the position check. I'll cap the loop at 300 frames and assert IsLockedToGround explicitly, so that slow or missing settling fails with a clear cause. The position assertion of 0 stays the same. I'm assuming 300 frames is enough for the current settle time, but that should be confirmed against the health component's grounding logic.